The journal's relations table no longer renders. The data grid component it is built on has had its parameters renamed, but this table still hands over its rows, the first column's width ratio and each column's heading, cell template and value expression under the old names. Because those names are passed as plain strings, nothing catches the mismatch until the page opens. I want the table to work against the grid's current parameter names, with the same columns, headings, width and date handling as before, so users can see a journal entry's relations again.

Right now the component builds a BasicDataGrid of IHasFullInformation by hand in BuildRenderTree. It passes FilteredElements as "Items" and 0.25 as "ColumnWidthRatio". Then it opens a series of BasicDataGridColumn children. Each but the last gets a localized heading under "Title" and either a RenderFragment under "Template" or an expression under "Property". The name, type and relation columns use templates. The author and responsible columns use property paths. One date column is chosen by ShowReleasedOnInfo: ReleasedOn when it is set, ValidFrom otherwise. The last column has only a template and no heading, and it holds the action buttons.

The grid's parameters are now called Records, FirstColumnWidthRatio, Header, CellTemplate and ValueSelector. AddComponentParameter takes the name as a string, so the compiler does not notice that "Items" or "Title" no longer exist. When parameters are set, the renderer probably throws because it finds no matching property, unless the grid captures unmatched values. That is worth checking, because in that case the table would render with empty headers and no rows instead of failing loudly. Either way the fix is the same: every string key has to match the new names exactly.

I could add the old names back to the grid as alias parameters. That would keep two spellings of one API alive and make the grid harder to read. The point of the rename was probably to make the meaning clearer, for example that the width ratio applies to the first column and that the expression selects a value. So I update the call site instead. I also thought about switching the keys to nameof on the grid and column types so the compiler checks them. That changes the style of this builder code beyond the rename, so I keep plain strings and only swap the names. The sequence numbers stay the same, which keeps render-tree diffing stable.

The mapping is one-to-one, and nothing else in the table changes. Rows still come from FilteredElements, and the ratio is still 0.25. The expressions for Author.Name, Responsible.Name and the two date columns stay exactly as they are. The dates are still formatted through DateService.ToStorageTime with the current culture's long date pattern, and a missing date still gives an empty string. The trailing action column still sets no heading. Only the key it uses for its template changes.

Other callers of BasicDataGrid and BasicDataGridColumn probably pass the same old strings. I need to search the project for "ColumnWidthRatio", "Title", "Template" and "Property" used on these components and rename them all. Otherwise another page breaks the same way. Some of those words are common, so I have to read each match in context and not replace them blindly.

A render test for this component should fix the outcome. It should check that the grid receives the filtered rows, that the heading texts from the localizer appear, and that each template column renders its cell content. It should also check that the author and responsible columns show the names from their selectors. For the date column, it should check that switching ShowReleasedOnInfo changes which date appears and that a null date leaves the cell empty. The test should also confirm that rendering does not throw on unknown parameters, since that is the failure this change fixes.